The interop assembly for the SpeechMike control is missing managed types for several objects the control hands back: device info, device capabilities, barcode keyboard settings, firmware data and device configuration. Without them, callers cannot cast or receive these COM objects as typed values. Add them with the right COM identities so the assembly is complete and usable from .NET.

The file currently declares the interfaces the control exposes, with ISpmDeviceConfiguration ending in UploadConfiguration. The objects the control returns (device info, capabilities, barcode keyboard settings, firmware data, device configuration) have no managed declarations in this namespace. Anything in the assembly that names them probably fails to compile or to marshal. I'll add each as a ComImport interface carrying its COM Guid. The first four are only passed through, so they declare no members. The configuration object is used through ISpmDeviceConfiguration, so CSpmDeviceConfiguration derives from that interface and needs no members of its own.

I'm declaring these as empty ComImport interfaces, not coclasses with CoClass attributes. Callers never create them; they only receive them. The Guids have to match the type library exactly, because QueryInterface and casting depend on them. A test should build the assembly, get each object from a live control, and check that casting to its type works and that CSpmDeviceConfiguration still reaches UploadConfiguration through ISpmDeviceConfiguration.